After the shop opens at a win milestone (for example 5 wins), losing the next microgame makes the shop open again, because the win count has not moved. The shop should open only once per milestone and stay closed after losses until another win reaches a new milestone.

The shop check treats a count as due when successfulMicrogamesCount is above zero and a multiple of gamesBetweenShops. It relies on lastWasShop to keep it from firing twice at the same count. The microgame loop, though, clears lastWasShop after every microgame, won or lost. A loss (the branch that calls ChangePassion(-1)) leaves the count unchanged. Clearing the guard then makes the same milestone due again, so the shop reopens. The fix is to clear lastWasShop only when playerWon is true. A win moves the count past the multiple, so the guard is no longer needed.

Trying to detect a "new" count some other way, such as remembering the last count the shop opened at, would duplicate what lastWasShop already does. The forced-shop path still overrides the guard, and I leave that alone. I also reword the comment in the shop check so it says the guard holds until another win.

A test should start at a count of 5 and run long enough for at least two attempts with a seed that loses. Closing the shop each time it appears, it should see the shop open exactly once while the count stays at 5.